The motion-control code in the instrument layer is hard to read and review. Locals carry cryptic names such as aL, a, dform, st, stp, foo and yes. Doubles are initialised with float literals, and strings are declared empty only to be reassigned on the next line. One command string uses an interpolated literal with escaped braces even though nothing is interpolated. A private helper has a vague "Ex…Alt" name. I want these tidied so the intent is obvious to the next person who touches axis motion. Nothing sent to the hardware and no observable behaviour may change.

Right now the axis motion methods work, but they read badly. In the teachpoint-relative move, the teachpoint's axis location is held in aL. In the speed-info loop, the matched entry is just a. The acceleration command format is dform, and motor replies land in st. GetAxisTemperatureInCelcius, GetPositionInMillimeters and GetLastHomeError initialise doubles with 0.0f. The temperature method also declares sRet as string.Empty and then immediately overwrites it with the result of SendReceiveMotorCommand. None of this is a bug, but each one makes a reader stop and check whether something subtle is going on.

The plan is a pure readability pass. aL becomes axisLocation, a becomes speedInfo, dform becomes commandFormat, and st becomes response. The float literals become plain 0.0. The dead initial assignments fold into the declaration. Assigning 0.0f to a double yields exactly zero, so changing the literal changes nothing at runtime. The same applies to sRet: the empty string is never read before it is overwritten.

The one spot that needs care is GetLastHomeError. It currently passes $"can {{0}} {{1}} ?e" to SendReceiveMotorCommand. With nothing interpolated, the escaped braces produce the literal text "can {0} {1} ?e". That is exactly what the plain literal "can {0} {1} ?e" yields. So SendReceiveMotorCommand receives the same format string and fills in the address the same way the other motor commands do. I'm switching to the plain literal because the interpolated form suggests interpolation that never happens. It is also easy to "fix" wrongly by dropping the doubled braces while keeping the $.

I'm also renaming the private helper AxisIsStubbedExAlt to AxisIsStubbedByCanAddress. It takes a CAN bus index and a node id, builds a NodeAddress and looks up the axis, so the new name says what distinguishes it from AxisIsStubbedEx, which takes an axis name. I considered merging it into AxisIsStubbedEx as an overload. I decided against it, because overloading on (string) versus (int, int) with out parameters would hide which lookup runs at a call site. The method is private, but the class is spread across files. Its callers include the completion-event loop here and the completed-events loop elsewhere, so every call site has to move together; the compiler will flag any I miss. While I'm in those files, I'm applying the same treatment: stp becomes stopwatch, yes becomes allProgrammed and allHomed, and foo becomes commandPositionMM. The getX command strings get noun names. I'm also dropping the redundant (int) casts on literal 1 and 0, the needless string.Format("Gain?"), and renaming RFControllStubbed to RFControlIsStubbed. Any other callers of that last method still need a look.

Edge cases are mostly about not changing semantics by accident. The acceleration format keeps its {2:X} hex specifier and its lower-case a versus upper-case A split. The PositiveOffsetDirection branches keep their + and − exactly. The motionEpsilon guards on speed, accel and decel remain as they are. In AllAxesAreHomed, the finally block must still compare against lastAllAxesAreHomed and raise the event before the exception leaves.

For testing, the existing motion tests should pass untouched. The valuable extra check is that the exact command strings sent for ?e, ?T, ?w and the accel/decel commands are identical for a given axis address, ideally by capturing them through a simulated SendReceiveMotorCommand. A build that compiles cleanly also proves the helper rename reached every caller.